The test helper that writes the kit's placeholder sound files builds each WAV header by hand, duplicating WAV-writing logic the items tests already have. I want one shared way to produce test WAVs so the two can't drift apart and produce inconsistent fixtures.

Right now WriteSounds loops over KitSounds and, for each name, opens a BinaryWriter and emits a RIFF/WAVE header field by field. The format is 16-bit mono PCM at 8000 Hz, with a 4-byte data chunk holding a single zero int, which amounts to two silent samples. ItemsTests already has a Wav(params short[] samples) helper commented as producing 16-bit mono PCM at 8 kHz. So the same header knowledge lives in two places, and a fix to one would silently miss the other.

I'll reuse that helper instead of writing another shared builder. It is private today, so it has to become internal to be callable from this class. Then each file can simply be written with File.WriteAllBytes of Wav(0, 0). I should check that the helper's header matches what the hand-written one produced: same sizes, same byte rate and block align. The tests that load these kit sounds should keep passing unchanged, which confirms the files are still valid two-sample silent WAVs.